The print form is largely unfinished. Its controls have no tooltips. The Menu, Help and Exit buttons do nothing. The picture buttons never change image on hover or press. The one/two-column switches for the word list and the test do not toggle, and options that only matter for one print type stay active for all of them. Users also cannot print fold-over word cards or save the ready-made audio-CD sheets. Separately, the HTML copy of a printed file fails when the chosen path uses "/" separators. The form should be usable end to end.

Today the form can build its lesson table and write the list and test outputs. After writing the .rtf, it makes an .html twin by cutting the file name at `LastIndexOf("\")`. That gives the folder and a name part that still starts with the separator, and the two are joined back with ".html". When the path contains only "/" separators, the index is -1, `Substring(0, -1)` throws, and the surrounding Try turns that into a message box, so no HTML copy is made. I'll cut at the last of either separator everywhere this pattern appears, in both halves of the partial class. The join logic already depends on the separator staying in the name part, so it keeps working. For the new card output I'll use `Path.ChangeExtension` instead of repeating the substring arithmetic.

The rest of the problem is missing wiring, not broken logic. I'll add a setup routine for the `ToolTipti` texts, with delays of 5000, 1000 and 500 ms and `ShowAlways`. It still needs a look to confirm the form's load code calls it. Menu opens `FormMenu` with the stored size, closes the connection and hides this form; the comment explains that hiding rather than closing keeps FormClosed from ending the application. Help starts winhlp32 on euroword.hlp with topic 50. Exit closes the connection, disposes the tooltip and calls `Application.Exit`. The picture buttons each get the same three-state handlers: image 0 at rest, 1 on hover, 2 on press.

The two column switches are picture boxes, not real combo boxes, despite the name `ComboBoxPocet`. A click flips `pocetSloupcu` (or `testOpak` for the test) between 1 and 2. The image index is (n−1)·2, which gives 0 or 2, and hover adds one, which gives 1 or 3. Computing the index keeps the enter and leave handlers consistent with the current state. The alternative is tracking which image is showing, and that drifts. Both image lists therefore need four images in that order, which I should check in the designer.

For the options, the column switch is enabled only while the list print is chosen. The test group boxes are enabled only for the test. The comment group is disabled for both the test and the shuffled-sentence print. One handler covers both the test and shuffle radios, so the state is recomputed from both whichever one changes. The eight CD-sheet radios share one handler as well. On becoming checked, each asks for a target file and copies appPath\cd_tisk\N.rtf there, with N taken from the control name after its first three characters. That depends on the names staying RTF1 to RTF8.

Card printing follows the existing list writer. It collects the ticked lessons, deletes any existing target, and writes Unicode HTML into the chosen file. Each lesson gets a heading and a table with one row per word: the foreign word on the left and the translation on the right, with the comments in italics when `RadioAno` is set. The query filters on `zkouset=true` or `spatne=1` depending on `RadioVse`, and it binds the lesson number as a parameter. Shuffling goes through a helper that reorders the "slovicka" table by `ZamichaniZaznamu`. I still need to confirm what `RadioNahodne` is, because the card code uses it as a bare condition.

Tests should pin down the HTML copy for backslash paths, forward-slash paths and mixed paths. They should check that each column switch flips between 1 and 2 and shows images 0 and 2 at rest and 1 and 3 on hover. They should check that cards give one row per selected word, that comments appear only with `RadioAno`, and that an .html twin appears beside the file.